PlayerProfile's getters carry needless noise: throwaway locals that are returned right away, redundant parentheses, and GetMaps reads the "ListMap" preference twice instead of reusing the string it already has. Tidy these so the code is easier to read, while keeping behaviour identical.

GetCoin and GetGem each store the result of Hash.De on a PlayerPrefs int in a local named x and then return it at once. The local adds nothing, so I return the expression directly. In GetMaps, the string is read into json with extra parentheses around the call. After the empty check, the code calls PlayerPrefs.GetString("ListMap") a second time and passes that to JsonUtility.FromJson instead of passing json. Both reads give the same value inside one call, so reusing json is the clear choice, and it also means the check and the parse act on the same string.

None of this should change behaviour. The keys "system32" and "iphone6s" stay as they are, and so does the else branch for an empty string. A test should confirm that coin and gem values saved through the matching setters still come back unchanged. It should also check that a saved ListMap round-trips, and that an empty "ListMap" still goes down the else path.